Device settings have no way to produce the compact string identifier that device instances already have, one that covers the model, the index and the id together with nested additional and auxiliary devices. Settings need this same identity string so they can be compared or persisted the same way instances are.

The settings class in DraneDex.Model.Elements.Devices.Settings only exposes a numeric id, obtained through InstanceHostDevicesController.GetDeviceIdAsDouble(product). It has no string form of the whole device tree. According to the doc comment I am writing, DeviceInstance already builds that tree as "model:index:id". Additional devices follow a '+' and auxiliary devices follow a '>'. Settings also hold AdditionalDevices and AuxiliaryDevices, so I mirror that format instead of inventing a new one. That keeps the two strings comparable.

I build the string recursively. Each child calls the same method, and the children are joined with commas. A segment appears only when its collection is non-empty, which keeps a plain device string short. Product can be null, so I use null-conditional access. In that case the model and index parts come out empty but the colons stay. A test should pin down the exact format for a bare device, for one with both kinds of children, and for nested children. It should also check that the result matches DeviceInstance for an equivalent tree.